The coverage summary label on a quote ("Medical: …, Dental: …, Vision: …, Other: …") throws when any of the four coverage flags has no value. An untouched quote, for example, crashes when the label is bound. A missing flag should just read as "No", so every quote can display the summary.

HasMedicalFormatted calls StartsWith("Y") directly on HasMedical, HasDental, HasVision and HasOther. The comment there admits that all four must be set before the label is bound. When any of them is null, the getter throws a NullReferenceException instead of producing text. A freshly constructed QuoteModel probably leaves them null, and quotes from the API may too. Making every caller fill in all four flags first is fragile. The formatter itself should treat a missing value as "No". I'll use null-conditional calls compared with == true so that null falls through to "No". A value that is set keeps its current behaviour: anything starting with "Y" is Yes and everything else is No. Empty strings already gave "No" and still do.

The test should build a new QuoteModel with no flags set and assert the exact string "Medical: No, Dental: No, Vision: No, Other: No". That pins down both that nothing throws and that the wording stays as it is.